Once a user signs in on the Me page, the account status message vanishes, so the page never shows who is signed in. The status should stay visible whether the user is signed in or is a guest. Sign-in errors should still appear above the form, and a successful sign-in should be confirmed on screen.

Right now _accountStatusLabel is one of the rows of _signInForm's TableLayout. It sits just under the "Sign in to DaldaRen" heading, above the email and password fields. The form is probably hidden while signed in, since the sign-out button replaces it, and that hides the status label too. So the "Signed in as …" text the account code sets is never seen. A failed sign-in still shows its message, because the form is visible then. I'll move the label out of the form and make it its own full-width row in the outer page layout, right before _signInForm. Its position in the guest view hardly changes, and it stays up after sign-in. I'd rather not toggle the label's visibility or copy the text into another label, because the problem is only where it sits. I'll add a short comment explaining the placement so nobody moves it back.

Tests should check that after sign-in the page shows "Signed in as" plus the email while the PasswordBox is gone. After a refused sign-in, "Sign-in failed: Incorrect email or password." should show, the password field should be cleared, and the form should remain.